On the main menu, picking a level type starts or labels the wrong kind of mission. Oil-well and strategic-location conquests are swapped. Convoy ambush, convoy escort, oil-well defence, strategic defence and treasure hunt each map to an unrelated type. Story mission maps to none. Each selection should give its own level type.

In MainMenuControl, the method that turns the menu's boolean flags into a LevelType checks the flags in a chain of ifs. Almost every branch returns the wrong enum value. ConquerOilWellLocation and ConquerStrategicLocation return each other's values. ConvoyAmbush returns DefendStrategicLocation. ConvoyEscort and DefendOilWellLocation both return StoryMission. DefendStrategicLocation returns ConquerStrategicLocation. StoryMission returns None, and TreasureHuntMission returns StoryMission. So whatever reads this result gets the wrong mission type, and story missions look like no selection at all.

The names of the flags match the enum members one to one, so the fix is to have each branch return its namesake. A lookup table or a reorder of the chain would not fix the values and would only add churn. The order of the checks still matters when more than one flag is set. I keep that order and the final else as they are. A test should set each flag alone and assert the matching LevelType, with StoryMission in particular not coming back as None.